The wheel-profile calculation code is hard to follow because several local variables and a parameter are named for something other than what they hold. In the polar conversion, a variable called `preRadius` actually holds the previous ground X coordinate. In `CalculateHeight`, `min` is the candidate hub height, `tetraR` is the accumulated wheel angle, `res` is the current radius, and the ground-functions parameter carries a misspelled name. I want these renamed to say what they mean, with the results of both routines left exactly as they are. The aim is that the rolling and bisection logic can be read and checked without decoding the names.

The first routine walks along the ground curve and builds the wheel outline as polar points. For each sample, `wheelRadius` is `height` minus the ground Y. While the radius is positive, the ground advance since the last sample is divided by the radius and added to `thetaWheel`, which models rolling without slipping. The advance is measured against a variable named `preRadius`, but that variable is set from `basepoint.X` both at the start and after each step. So it is the previous X position, not a radius. The name invites a reader to think the code divides a radius difference by a radius, which is not what happens. I will call it `preX`.

`CalculateHeight` bisects for the hub height at which one wheel turn covers `nbPeriod` ground periods. Each iteration takes the midpoint of `max` and `longueurCourbe` as the candidate height and stores it in `min`. The name suggests a lower bisection bound, but that variable is later assigned into `max` or `longueurCourbe`. The inner sweep steps from `bornemin` to `bornemax` by `ConstantKeys.CALCULATION_STEP`. It computes `res` as the candidate minus the previous ground Y, breaks out when that is negative, and adds the X advance divided by `res` to `tetraR` when it is positive. The result is accepted when `tetraR` lies within one step of 2π. That makes `min` a height, `res` a radius and `tetraR` the turned wheel angle. I will rename them `height`, `radius` and `thetaWheel`, which also matches the naming the polar routine already uses. The parameter `pfeGroudFunctions` has an odd prefix and a typo, so it becomes `groundFunctions`.

I am keeping this to names only. The bisection has quirks that a reader could want to tidy. The bounds are called `max` and `longueurCourbe`. The after-loop test reads whatever `radius` held when the sweep ended, so after a break it is negative and the code goes to the `max = height` branch. Those are behavioural questions, and mixing them into a rename would make both harder to review. `max` and `longueurCourbe` really are the two bounds, so they can stay for now. `bornemin`, `bornemax`, `iteration` and `preBasepoint` already read well enough.

Because the change is a rename, every branch has to keep the same meaning. The `radius < 0` break, the strict `radius > 0` guard that skips the angle step at zero radius, the inclusive tolerance comparisons, and the return of `height` on success or -1 otherwise must all map one to one. I need to make sure I replace every use of `min`, and only that local, and no other identifier that happens to share the name. In the polar routine both assignments of `preX` and its single read have to move together.

`CalculateHeight` is public and static, so renaming its parameter changes its signature only for callers that pass arguments by name. I still need to search the project for any call that uses `pfeGroudFunctions:` and update it. Positional callers are unaffected. The XML doc comments above the method describe `nbPeriod` and `maxGround` but not this parameter, so no doc tag needs changing. I might add one later.

A test should pin down that nothing numerical moves. For a known cartesian or polar ground definition and a few values of `nbPeriod`, `CalculateHeight` should return the same height as before, or -1 where no solution is found within the iteration limit. The polar outline built from that height should have the same point count and the same angle and radius values. A case where part of the ground rises above the candidate height is worth including, so that the break path and the dropped non-positive-radius points are covered too.